When these tests run, the host session's log shows raw internal identifiers: damage lines name creatures by their untranslated token (for example "$enemy_greyling"), and the skills line shows the demigod skill as a bare number. The output should use readable names ("Greyling", "Deer", "Demigod") so logs and test expectations are easy to read.

Right now the session prints a creature's name field as it is, so the damage message carries the localization token instead of "Greyling" or "Deer". The player's line already reads "Player takes 2 damage (slash 2)". The skills line prints the skill type as a number, "531660301", probably because the demigod skill is a custom type with no named enum value, so formatting it falls back to the integer. My plan is to resolve creature names through localization before formatting, and to map our registered skill type back to its display name, "Demigod". Built-in skills should probably keep whatever readable name they already get. I still need to check how the skill was registered before relying on that lookup.

These test expectations have to change with it. The damage lines move to "Greyling takes 11.9 damage (lightning 11.9)" and "Deer takes 22 damage (lightning 22)", and the skills line to "skills: Demigod 0 +0.24". One trap is the Blink test's DoesNotContain check on the output before the blink position. If it kept the old token, it would pass no matter what happened once names are translated. So it must look for "Greyling takes" too, which keeps it proving that the first, out-of-range blink hits nothing.